Message builders in the MsgPacket namespace pass bare integers to the Base constructor to pick their command channel: 21 for misc and soul operations, 41 for offline experience, 16 for NPC chat, 48 for activities, and others besides. These numbers carry no meaning at the call site. They are repeated across dozens of classes and are easy to mistype or let drift. Every builder should name its command channel instead, so it is clear which channel a message goes to and a wrong one stands out when reviewed. What goes on the wire must not change.

Each builder class, such as TurnSoul, UpgradeSoul, RiseSoul, SealSoul, ObtainSoul, OfflineExpBase and NPCChat here, passes a raw literal to Base. The same literals are spread across many other files: 21 in MiscBase and RequestCompensateBase, 48 in every C2SActivity builder, 8 for the dungeon World messages, and 51, 54, 44 and 24 for the group, horse, country and product messages. A reader has to know from memory that 21 means Misc. One comment in the BattleFieldMatch file even repeats "passes 48" as prose.

I'll pass named members of a Command enum, cast to int. Base keeps its int parameter, so its signature and every existing caller keep working. I am not changing Base to take the enum directly. That would touch the base class and any other callers at the same moment, and the casts keep this a pure renaming step. The enum values have to match exactly: Misc 21, OfflineExp 41, NPCChat 16, Activity 48, World 8, Group 51, Horse 54, Country 44, Product 24. Those definitions still need a check against the protocol before relying on them. The soul builders still call Misc.get_soul_operation and set_action as before. RequestCompensateBase still sets sub-id 63 by hand.

Every file that calls base with a literal has to move at the same time, or the codebase is left half-converted. A grep for "base(" followed by optional spaces and a digit should find any stragglers. A test should build each converted message and assert that its command id equals the old literal, for example NPCChat giving 16 and TurnSoul giving 21. That pins down that the serialized bytes are unchanged.